The tool windows in SollaDex.Tool keep their own copies of view model types: a dewarp lens item, an image file item, and image/direction info classes. These duplicate types already defined in the shared UI tools code. There should be one definition of each, so the tools and the UI stay consistent.

Today the report loader calls UI.RightFrame.Tools.DewarpViewModel.ReadReport. It then copies each result into a local DewarpViewModel with the same Model and Info properties. The only reason for the local class is its ToString override, which returns Model. That lets the lens combo boxes show the model name and gives the Pix4D camera element its name. Instead I drop the local class, import SollaDex.UI.RightFrame.Tools, and assign ReadReport's result to lstDewarp directly. Removing it matters because a type in the enclosing SollaDex.Tool namespace takes precedence over one brought in by a using directive, so it would keep shadowing the shared type.

Two things still need a look. First, the shared DewarpViewModel must override ToString the same way, or the combo boxes and Pix4D element names change. Second, ReadReport's return type has to fit lstDewarp's declared type, since the existing ToList call hints it might be a plain sequence. The other tool files drop ImageInfo2, DewarpInfo2 and ImageFileViewModel the same way. For those, the shared versions probably need the same shape, including Status raising PropertyChanged. A test should check that a loaded report fills the combo boxes with model names.